The fusion result animation chooses its "GOOD", "GREAT" or "SUPER!" label by comparing the result type against bare numbers 0, 1 and 2. It should compare against the shared named fusion result types instead, so the meaning is clear and stays in step with the rest of the code.

In Panel_EnhanceFusionAnimation, the method that builds the DOTween sequence sets FusionResultText from fusionType. It checks 0 for "GOOD", 1 for "GREAT" with a "+150%" line, and 2 for "SUPER!" with a "+200%" line. Those raw integers only mean something if you already know the mapping. They also drift silently if the mapping elsewhere is ever reordered.

I'll compare against Constants.FusionResultTypes.Good, Great and Super instead. The branches, strings and sizes stay exactly as they are. Since no other code file changes alongside this, those members probably already exist. I still need to confirm that they do, and that fusionType's declared type compares cleanly with them. If FusionResultTypes is an enum and fusionType is an int, the comparison won't compile without a cast or a parameter type change. I also need to confirm the values map 0, 1, 2 in the same order. A check should pin that each type still produces its current label, including the newline and size tags.